In the kit import writer, the date stamped on newly created or newly seen persons travels under the name `addedDate`. That is easy to confuse with the separate `dateAdded` timestamp that sits right beside it. The two values come from different clock calls, `ImportDate()` and `Stamp()`, and go to different columns. Please rename the person-facing value so its name says it is the import date, in every place it passes through. Behaviour must not change at all. This is only about readability, to prevent future mix-ups.

Right now the import entry point reads two values from `_clock`. `dateAdded` comes from `Stamp()` and goes to the match, ICW-pair and segment steps. `addedDate` comes from `ImportDate()` and is passed only to `ImportMatchesAsync`, which hands it to `GetOrCreatePerson`. There it fills `StatusDate` on an existing Relatives row while that column is empty, and it is one of the values in the insert for a new person. The names `dateAdded` and `addedDate` differ only in word order, so a reader or a future edit could easily pass one where the other belongs. Nothing is broken today, but the naming invites exactly that mistake.

I will rename the value to `importDate`, which matches the clock method that produces it. The rename touches the local in the entry method, the parameter and call site in `ImportMatchesAsync`, and the parameter of `GetOrCreatePerson` along with both of its uses, the StatusDate update and the insert arguments. I considered renaming `dateAdded` instead. I rejected that because it feeds several steps, so the change would spread further, while `addedDate` is the one whose name hides its source. Every reference has to move together, since a leftover `addedDate` in `GetOrCreatePerson` would no longer compile.

The other edits in these partial files are separate from this rename. They replace the bare source numbers with `VendorSource` names. Because this is purely a rename, behaviour should be identical. Any existing import tests should still pass unchanged. If there is a test asserting that a new person's date and an empty StatusDate are filled from `ImportDate()`, and not from `Stamp()`, it pins down exactly what this rename is meant to protect.